The enemy script has built up small readability problems: vague local names such as `pos`, `pos2`, `val`, `count` and `knockbackPosition`, locals that are assigned but never read, `? true : false` ternaries, and casts and conversions that do nothing. Some of these also cause compiler or IDE warnings. The same kind of cleanup is going on across the project's other scripts. Please tidy this script so it reads clearly and builds with fewer warnings. Gameplay must stay exactly the same: boss health scaling, phase-change pitch, knockback, gunner range checks and target selection all behave as before.

The script works, but several parts hide what they mean. In `Start`, an array named `pos` holds -1, 0 and 1, and indexing into it picks a random knockback axis. `pos2` is the sprite's starting position, and that same block appears again at the end of the update path. In the blaster flasher, `val` is the floored count of tenths of a second left. In the nearest-player search, `count` is the index of the first living player, and the second loop starts after it. In the player knockback helper, `knockbackPosition` is really a normalized direction. I am renaming these to `axisSteps`, `spritePosition`, `tenthsLeft`, `firstAliveIndex` and `pushDirection`. The new names say what each value is, and nothing about the math changes.

Some lines can simply go. In `BossSideItem`, an `items` array is read from `enemyType.bossPhases[boss_currentPhase].sideItems` and then never used, because the loop reads the same path directly. On death, each spawned cash instance is stored in a `cash` local that nothing reads, so a plain `Instantiate` call is enough. Both gunner behaviours build `inRange` with `(distanceToTarget <= enemyType.gunner_range) ? true : false`. The comparison on its own gives the same result, and an enemy at exactly `gunner_range` still counts as in range.

The `using System;` line looks like it exists only for `Convert.ToSingle` in the boss health scaling. There, `global.playerCount - 1` is an int multiplied by `0.50f`, and C# promotes that to float on its own, so the conversion does nothing. Once it is gone, I can probably drop the `System` import too. The calls already write `UnityEngine.Random` in full, so I will leave them that way rather than shorten them. Before I rely on it, I need to check that nothing else in the file uses a `System` type such as `Math`, `Action` or `[Serializable]`. The compiler will catch anything I miss. The phase-change pitch has the same kind of redundant `(float)` casts on `boss_currentPhase`. Multiplying by `0.25f` already forces float arithmetic, so the sum is the same with or without the casts.

In `getAngleToTarget`, the rotation reset uses `Quaternion.Euler(Vector3.zero)`. `Quaternion.identity` is the same rotation and says so directly. Another approach would be to pull the duplicated sprite-position block into a helper. I am not doing that here. It would change the structure of `Start` and the update method, and this pass is about names and noise, not moving code around. Renaming the variable the same way in both places keeps them visibly alike if someone wants to extract them later.

Nothing outside this file depends on these locals, since they are all method-scoped. The other scripts in this pass get the same kind of treatment: ternary booleans in the player controller, loop variable names in the globals script, and inlined temporary strings in the store display. No shared signatures change.

Because this is meant to be a pure refactor, any checks should lock in behaviour that must not move. Boss health after scaling should still be base plus 50% of `enemyType.health` for each extra player, so two players give 1.5 times the base. Pitch for a given phase should still be the phase times 1.25. `knockbackedDirection` should still have x and z components taken only from -1, 0 and 1. `inRange` should still be true at exactly `gunner_range`. The nearest-player search should still skip dead players at the start of the list. Spawned cash count should still equal `cashNumberToSpawn`.